A content space containing a drawing saves correctly: the drawing file is uploaded and orphaned files are cleaned up. Reopening that space does not bring the strokes back reliably, though. The drawing board appears, but the saved pen strokes are probably missing or cause a failure during loading. Users expect that a space they save and reopen shows exactly what they drew. The save/load round trip for drawings needs to work. It also needs end-to-end test coverage, so a regression shows up in tests rather than in front of users.

The current test, Saving_uploads_sub_files_and_deletes_orphans_and_deleting_the_space_deletes_its_sub_files, only covers the upload side. It gives the drawing ContentSetup two placeholder bytes, saves the space, checks that the sub file is recorded and the orphan is gone, and then deletes the space. It never loads the space again, so nothing checks whether the drawing bytes can be turned back into strokes. Those placeholder bytes are not a real serialized drawing either, so a load would fail at deserialization before reaching the code I actually care about.

On load, the drawing viewer's UnpackData calls _viewerRoot.GetComponentInChildren<DrawingState>() and then SetState on the result of SavedDrawingState.Deserialize. The overload without arguments skips inactive GameObjects. My likely explanation is that the DrawingState lives under a child that is still inactive when the data arrives. The lookup then returns null, and the saved state never reaches the component, or SetState is called on null. The smallest fix is to pass true so inactive children are included.

I could instead activate the hierarchy before unpacking, or restructure the prefab so DrawingState sits on an object that is always active. Both options change behaviour outside this one method and risk side effects in the rest of the viewer lifecycle. Including inactive children only widens the search. Activation timing stays as it is. One thing to keep in mind is that if a viewer root ever held more than one DrawingState, the first match could now be an inactive one. I expect one per viewer root, but that still needs a look.

The test needs a lot more setup so the real load path can run. The spawner needs the _simpleViewerRootPrefab with a PhotonView and SimpleViewerRoot, and the _drawingViewerPrefab with DrawingViewer and DrawingSurface. The test also needs a DrawingSystem component with a material assigned to _3dMaterial and Init called, because the drawing viewer probably relies on it when rebuilding strokes. For the bytes, I build a real DrawingItem with a PointExtruder and a two-sided line shape and add three oriented points, the first flagged differently from the rest. I then serialize it with SavedDrawingState.Serialize at revision 2, matching UnsavedRevision.

The item's SimpleRootViewerId has to line up with the DrawingViewerSetup's UniqueId, so I give both the value "pen". Otherwise the stroke probably would not be attached to the right viewer on load. I also mark the space IsQuickAR. My guess is that this lets the load reach AnchorsSnapped without real anchor placement, and I should confirm that while writing the test.

After the existing reload assertions, the test calls Spaces.LoadContentSpace on the saved file. It waits with Engine.RunUntil, up to 3000, for LoadState to reach AnchorsSnapped. It then takes the single active permanent viewer and finds its DrawingState. That lookup does not itself include inactive children, unlike the fix. Finally it asserts that the positions in GetCurrent().AccumulatedPoints equal the three stroke positions in order. This pins down the full path: serialization, upload, reload, spawning the drawing viewer, and restoring the strokes. If UnpackData misses the component again, the comparison fails or the lookup throws. The deletion checks stay after this, so the sub-file cleanup coverage is kept.